The instrument handlers no longer build against the updated shared enums and types. Some enum members have been renamed: the buffer monitor failure type, the buffer position activity type, chip states, tray and spot defaults. There are also type names that now resolve ambiguously. In this buffer handler, the monitor failure log and the change-position activity still use the old member names. The handler needs to compile against the current definitions and behave as it does today.

Today the buffer handler logs a monitor failure with InstrumentExceptionType.BufferMonitorProblem, but only when the exit code is not aborted. In that case it also reports "Buffer state monitor" through RunTimeError. ChangeBufferPositionActivity passes InstrumentActivityType.BufferChangePosition to its base. Those member names are being replaced in the shared enums by MonitorBufferState and ChangeBufferPosition. The sibling handlers move the same way: the chip handler's monitor failure becomes MonitorDockState, and ChipState values become Docked and Undocked. So this file has to follow, or the build breaks. I'm mapping old to new names one to one. No new enum values, no change in when errors get logged. That keeps the aborted-exit branch and the go-online-with-events behaviour after a failure exactly as they are.

The other issue is name resolution. The background-run and key-value-monitor types (IInstrumentBackgroundRun, IInstrumentKeyValueMonitor, InstrumentBackgroundRun, InstrumentKeyValueMonitor) probably now exist in more than one imported namespace. Rather than reshuffle namespace imports, I'll add using aliases that pin each one to Solrato.Platform20.Control.MethodRun.Instrument, the same aliases one of the other handlers gets. Anything persisted or compared by enum integer value still needs a look in case the renames came with renumbering. A test should check that a non-aborted monitor failure still logs MonitorBufferState and reports once, that an aborted one does neither, and that the position activity is built with type ChangeBufferPosition.